The nullable columns of this electrical record class (ixRoomL, the three circuit and three switch-group indexes, ixJbox, ixLtgGroup, TILT, ROLL and iExempt) behave wrongly once a database null has been loaded. Assigning a real value afterwards leaves the column marked as nil, so the value cannot take effect. The per-column nil queries also report the opposite of the truth: true for a column holding a value, false for a null one. Assigning a value should make the column non-nil, and each nil query should return true exactly when the column is null.

Today each nullable column keeps three pieces of state: the value, a "Set" flag that marks it for writing, and a "Nil" flag. The loader sets the Nil flag and zeroes the value when the record holds System.DBNull.Value, and clears the flag when a real value arrives. The property setters write the value and raise the Set flag but leave the Nil flag untouched, and a comment above the ixRoomL setter says so on purpose: only a load clears it. The public ixRoomL_IsNil, ixCircuit1_IsNil and the rest all return the negation of their flag.

Two faults follow. Once a column has been loaded as null, a caller who assigns a new number still has a column that counts as nil. In the sibling record classes in this namespace the write path sends null whenever the Nil flag is up, and this class probably works the same way, so the assigned value would be dropped on save until a row with a real value is read again. Separately, because every IsNil method inverts its flag, a caller asking whether TILT is null gets true for a tilted fixture and false for a null one. That looks like a plain slip rather than an intended convention, since the method names promise the direct meaning.

The fix I want is for every setter of a nullable column to clear its own Nil flag, and for each IsNil method to return its flag unchanged. I could leave the setters alone and clear the flag at write time instead, but then the getters and the IsNil queries would still report nil between the assignment and the save, which is the confusing part. A separate method to clear the flag would depend on every caller remembering to call it. Doing it in the setter matches what a load of a real value already does, so assigning and loading end in the same state. The comments near the loader and the setter have to change with it, since they currently state the old rule.

The columns without a Nil flag, such as iCircuitPhase1, ixLayerSystem, dX and bIsEgress, keep their setters as they are. iExempt is a short, as the type TransferData accepts, and only needs its flag cleared like the others. There does not seem to be a way to make a column nil again through its property, which is fine, since a load of DBNull still does that. The value field is zeroed on a null load, so after an assignment the stored number is simply the assigned one.

The same rule should hold in the sibling record classes of this namespace, which have the same setter pattern, and I want them changed together so the classes stay consistent. Flipping the IsNil methods changes their result for every caller, so I still need to look through the project for callers that may have worked around the inversion by negating the result themselves; those would break silently and need to be corrected at the same time.

A test should load a row with null in ixRoomL and check that ixRoomL_IsNil returns true, then assign a value and check that IsNil returns false and the property returns that value. It should load a row with a real value and check that IsNil returns false. Repeating this for one double column such as TILT and for the short iExempt covers the differing types. If the write path can be exercised, a null load followed by an assignment should send the assigned value rather than null.